In swipe control, the car moves farther than the finger does. The camera follows the car, so while a finger is held, the spot where the touch started shifts in world space. The car then keeps drifting past where the drag should put it. A swipe should move the car by the finger's own travel, scaled by the player's sensitivity setting, however the camera has moved since the touch began.

Right now PlayerInput turns Input.mousePosition into a world point through ToWorld once, when the button goes down, and keeps it in posStartTouch. In SWIPE mode, each later frame sets direction to the current world point minus that stored point. The current point goes through the camera as it is now, but the start point went through the camera as it was at touch-down. So if the camera follows the car, its motion gets added to direction and feeds back into the car's movement. The fix I want is to store the screen position at touch-down and convert it through ToWorld again each frame. Then both ends use the same camera, and only the finger's screen travel counts. I keep posStartTouch, because TOUCH mode starts direction from it and it is still set at touch-down. TOUCH mode itself is unchanged, since it uses the current world position directly. The summary comment should also explain this.

The test should start a run with a saved sensitivity, touch, drag a fixed number of pixels, wait, and check the car's final x. Doubling the sensitivity should double the offset, and the offset should stay steady even though the camera follows the car.